When the connected device isn't recognized, the app shows the "Device not recognized" error and closes the form. Setup still runs afterward, though, and the status timer starts anyway. Separately, pressing Left or Right in the grid can crash when no cell is current. Both paths should fail cleanly instead of crashing.

In the load path, an `iDeviceType` of `DeviceType.UNKNOWN` shows the error box and calls `Close()`. The existing comment already says that `Close()` does not return from the method, so execution falls through. `statusUpdateTimer` gets enabled and the rest of the setup runs against an unknown device on a form that is closing. The simplest fix is to return right after `Close()` and correct the comment to say why. I could wrap everything below in an else branch, but an early return keeps the nesting flat and matches the intent.

In the key handler, the Right and Left arrow branches read `grid.CurCell.ColIndex` directly. If no cell is current, that dereferences null. I'll guard both checks with a null test on `CurCell`. With no current cell, `Handled` becomes false, so the key passes through and `SuppressKeyPress` follows it. Tests should cover arrow keys with no current cell, arrow keys at column 1 and at the last column, and an unknown device leaving the timer disabled.